Some views are built without a New button. Opening such a view crashes with a null reference when the code hides the button for an empty head page, and again when it applies add permissions. These views should load normally and skip any New-button handling.

Right now the code reads the Head page setting and sets BtnNew.IsVisible to false when there is no head page, or when the page has no fields and is not an XmlTemplate. Later, in the section driven by LoadXaml, it sets BtnNew.Source and other properties based on Pro.ApiPermission.AllowAdd. Both places assume BtnNew exists. When a view's XAML has no element for it, BtnNew is null and either place throws.

The smallest fix is a null check at each use. In the first spot I put the check into the existing condition, so the head-page logic stays the same when the button exists. In the second spot I return early before the AllowAdd block. That is only correct if nothing after that point needs to run without the button, so I still need to check that the block is the last work in the method. A test should load a view without BtnNew and confirm that neither step throws, and also confirm that views that have the button still hide or show it as they do now.